In DamageTargetManager, the private field that holds the damage entry currently being applied is named as if it held a target. It actually holds a queued DamageQueue entry, and that entry has its own `target` member. This makes expressions like `currentTarget.target.damageRunning` confusing to read and easy to misread when working on the queue logic. Please rename the field so it matches what it holds. Behaviour must not change.

When queueing is on, the update logic handles one DamageQueue entry at a time. If nothing is in progress, it dequeues the next entry. It then copies position, direction, normal, power, velocity, reverse and bypassAnimation onto the entry's `target` and calls CoroutineDeformMesh. Once that target reports `damageRunning` as false, it clears the slot, and it sets `hasTargets` to false when the queue is empty. The field holding that entry is called `currentTarget`, so every access reads as "the target's target". The name mixes up the queued damage request with the object being deformed. I'll call it `currentDamage`, which matches the element type of `damageQueue`. I won't rename the type or add a local variable, because that would touch more code than the naming problem needs.

This is a pure rename. The null check, the copying of fields, the `damageRunning` check and the `hasTargets` reset stay exactly as they are. The field is private, so any other references should be in this class, but I still want a project-wide search for `currentTarget` to make sure nothing else uses it, for example through reflection or a serialized name. There is no behaviour to test here beyond it compiling. If the queue already has a test, it should still show that the entries are processed in order and one at a time, and that `hasTargets` clears only after the last entry finishes.